The code in the Hub class that places the player in the most recently visited area uses opaque local names (num, num2) for the target cell. That makes the placement logic hard to follow. Rename them so the coordinates read clearly, with behaviour unchanged.

When SaveFile.Current.RecentArea is set, the loop finds the level whose hubAreaName matches. It picks a target cell at half the level width, and the height minus 2. The height value becomes height minus 3 for "_Demo_End" and 1 for "_Area_Tips". If a block already sits there, it stops, logging a warning unless that block is the player. Otherwise it calls Movement.MoveBlock and records the start position. The locals num and num2 are just the x and y of that cell, and the generic names hide the fact. Naming them x and y matches the MoveBlock parameters and the blocks[x, y] indexing.

This is a pure rename. The branching, the special-case area names and the warning text all stay as they are. A similar cleanup in LoadLevel gives the appendix, index and reception area variables descriptive names. Nothing else should need touching. A regression check only needs to confirm that the player still lands in the same cell for a normal area and for the two special cases.